Pressing OK in the JSON data source tree dialog fails when the tree is empty. It also collects checked nodes even when checkboxes are turned off. Separately, the collapse handler flags every collapse, even when the collapse has no effect on the current selection. OK should work on an empty tree and ignore stale check state, and the flag should be set only when a collapse hides the selected node.

Right now the OK handler walks the tree preorder from jsonTree.Nodes[0] without checking that a root exists. An empty tree therefore throws instead of closing the dialog. It also adds every node whose Checked is true to _queryes. When CheckBoxes is off, that check state is probably left over and meaningless, so I add a guard on CheckBoxes too. I'll guard the walk on Nodes.Count > 0 rather than adding special-case handling after the fact. That keeps the parent-before-children ordering unchanged for the normal case.

In the before-collapse handler, _afterCollapse is currently set to true unconditionally, even when e.Cancel was just set. It should be true only when the selected node is a strict descendant of the collapsing node, because only then does collapsing move the selection. I reuse TreeWalker.Walk over e.Node's subtree and exclude the case where the node itself is selected or nothing is selected. Walk includes the root, so the explicit inequality check matters. Whoever consumes _afterCollapse still needs a look. Tests should cover OK on an empty tree, OK with CheckBoxes off, and collapsing a parent with versus without a selected descendant.